The form can generate random points or load them from a file, but it can only draw them as black dots. There is no way to run K-means from the window, so the iteration logic never gets used or checked by eye. I want to type a cluster count, press a button, and see each point coloured by its cluster, with the cluster centres marked and the number of iterations shown. Loading or generating new points should clear the old result. A cluster that ends up with no points must not break the run.

Right now `Noktalari_Ciz` clears a white bitmap and fills a small black ellipse at each (x, y) in `elemanX`/`elemanY`. The random and load handlers refill those lists and redraw. The form already holds the new and old centre lists, and there is an `Iterasyon` class whose `Iterasyon_Hesaplamasi` takes the point lists, centre lists and two int matrices. Nothing in the form calls it, so the clustering is unreachable from the UI.

The plan is a new button handler. It refuses to run when there are no points. It reads the count through the existing `Sayi_Okuma` helper, which I still need to check for whether it rejects zero. It clears all four centre lists and seeds the new centres with `RandomVeri.Random_Deger_Atama`, using true for the X axis and false for Y, the same way the points are seeded. It then allocates both matrices as [kumeSayisi, elemanX.Count] and runs the iteration. When the loop ends, `eskiVeriNoktalari[i, j]` holds j if point j is in cluster i and -1 otherwise, so I keep that matrix as a form field. It does two jobs: it is the colouring source, and it marks whether a result exists at all (null means none). The handler also puts `Iterasyon.iterasyonDegeri` into a label and redraws.

For colouring, I could keep a separate per-point label array. I would rather look the colour up from the matrix the algorithm already produces, so there is nothing to keep in sync. A helper scans cluster rows for the first entry that is not -1 and returns a colour from a fixed palette. It uses i modulo the palette size, so more clusters than colours just reuse colours. Points with no result stay black. Centres are drawn only when a result exists: a 12-pixel square centred on the centre, filled in the cluster colour and outlined in black so they stand out from the points. Brushes are created per draw inside using blocks.

Both data-changing handlers, random and load, must reset `eskiVeriNoktalari` to null and blank the iteration label. Otherwise a stale matrix would colour new points wrongly, or its column count would not match the new point count. The designer needs a label, the count text box, the button wired to the handler, and the iteration label.

The real edge case is an empty cluster. Random seeding can easily place a centre where no point is nearest. The iteration code then divides the coordinate sums by a zero point count, which gives either an exception or a NaN centre, depending on types I haven't confirmed. A NaN centre would probably never compare equal, so the loop might not settle. The fix belongs in the iteration code: when `noktaSayisi` is 0, the new centre becomes the old centre converted to double. The empty cluster keeps its position and convergence can still happen.

Tests should call `Iterasyon` directly, with no form, and run it on a task with a bounded wait so a non-terminating loop fails instead of hanging. One case uses two well-separated groups of three points with seeds near each group. It should check that each point sits in its group's row with -1 in the other row, and that the centres end at the group means. A second case adds a third seed far from every point. It should check that the third row is all -1, that the third centre is unchanged as a double, and that the run finishes.